Passing a bare executable name such as firefox.exe to GetProcessesByPath finds nothing today, because it only handles full paths. ConnectionKiller's browser list uses bare names, so those browsers' processes are never found. A bare name should match the running processes that have that name.

Today GetProcessesByPath builds a DirectoryInfo from Path.GetDirectoryName(processName). It then matches processes against files in that directory that share the base name. For "firefox.exe", GetDirectoryName returns an empty string rather than null. I would expect DirectoryInfo to reject an empty path, so the catch probably returns null. Either way, a bare name has no directory that stands for where the browser is installed, so directory matching cannot work for it.

I will check for this case first. If processName is not null and its directory part is exactly empty, I return Process.GetProcessesByName(Path.GetFileNameWithoutExtension(processName)) as a list. I key on the empty string and not on null, so null input and root paths still follow the existing null-directory path described in the comment. Full paths keep the existing file-scan behaviour. I also extend the doc comment.

Tests should cover three things. A bare name with an extension should return the processes of that name. A full path should behave as before. Null input should still yield null.